The card-matching code has misspelled identifiers. `CheckCompeteTurn` should say "Complete", and the local `lenghtCountHide` in the win check is misspelled and unclear. They make the logic harder to read and search. The method and the variable should have correctly spelled, descriptive names, and behaviour must stay the same.

In this state class, `CheckWin` counts objects tagged "HideCard" into `lenghtCountHide` and compares the count with `gameData.originCards.Count`. The card-turn logic calls the private `CheckCompeteTurn`, which returns true only when `gameData.upCards.Count` exceeds `gameData.difficult`. `MainControl` has a parallel win check with a local `cardHided` and its own `bool CheckCompeteTurn()`. Renaming only one copy would leave the two places inconsistent for anyone searching the code. So I rename both methods to `CheckCompleteTurn` and both locals to `hiddenCount`, and I update every call site in each file.

This is a pure rename. Conditions, comparisons and side effects such as `gameData.multiKill++` and `playKillEffect()` stay exactly as they are. Both methods are private or have no access modifier, so probably nothing else refers to them. I should still search the project for any string or reflection use of the old name. Nothing new needs a test. The existing win and set-completion behaviour, for example difficulty 1 completing on the second matching card, should still pass unchanged.